On new installs, dummy products are flagged according to where their position falls against the packages' positions, but that comparison goes wrong. With positions like "9" and "10", or with one unreadable position, the wrong dummies get flagged. The maximum should be the numerically largest package position.

Right now I take Max over the raw Configuration.Position strings and parse only the winner. Strings compare by character, so "9" beats "10". A single entry that is not a number can also come out on top, fail to parse, and leave maxPacketPosition at 0 even though valid positions exist. Either way, the dummy-product check that looks for positions beyond the maximum gets the wrong bound.

I'll parse each position first, count one that can't be parsed as 0 (as the comment already says), and then take the numeric maximum. DefaultIfEmpty keeps a setup with no packages at 0 instead of throwing. The package ordering elsewhere also needs to be numeric, and it uses double parsing, so it's worth checking whether int parsing is right for this bound. A test should use packages at "9" and "10": a dummy at 10 must not be flagged and one at 11 must be. It should also cover one unparseable position mixed with valid ones, and a setup with no packages.